Saving the e-mail settings crashes with a NullReferenceException when the stored settings node lacks one of the attributes the save code writes, such as Server, Port, User, From, To, Subject or Secure. Loading already treats these as optional. Saving should succeed with any such node and write every value the user entered.

Right now the save handler writes each attribute through `node.Attributes!["Server"]!.Value` and similar, and those null-forgiving operators throw as soon as an attribute is missing. Only EncPassword has a guard: if it is absent, the handler calls `PSGlobals.appSettings.AddAttribute` with an empty value before assigning it. Subject is also given a default earlier in some path, but Server, Port, User, From, To and Secure have no guard. So any node that loading accepts with a gap, for example an older or hand-edited settings file, breaks on Save.

Rather than copy the EncPassword guard to each assignment, I will replace it with a single loop placed just before the first assignment. The loop adds every attribute the handler writes, with an empty value, when that attribute is missing. After that, all the existing `!` assignments hold. The removal of the clear-text Password attribute stays where it is. It must not be in the loop, because Password is meant to be dropped, not created. The list in the loop has to match the attributes assigned below it. I still need to check the Secure and User assignments to confirm their exact attribute names. A test should save from a node that has none of these attributes and check that each one ends up holding the user's input, with Port saved as 25 when the input is empty.